The code that builds request packets for the device writes its command codes as bare numbers: one for read, one for write, one for monitor. The same numbers are repeated in the duplicate-request checks that decide whether a read or monitor request is already waiting in the send queue. Nothing ties these copies together, so a builder and its check could drift apart and silently let duplicates through. It is also hard for a reader to tell what each byte means. I want each command code defined once, under a readable name, with the bytes sent to the device unchanged.

Every request packet is built the same way. There are four zero bytes, then 0x00, 0x06, 0x00, then the command byte at index 7, followed by the address high and low bytes and the count or value high and low bytes. The read builder puts 0x03 in that slot and the monitor builder puts 0x04. Both write builders put 0x06. The read and monitor paths lock `_sendQue` and return early if an entry with the same `Address`, `Count` and `Packet[7]` is already queued. Each of those checks repeats its literal separately from the builder above it. That duplication is the real problem. If someone edits one copy, the check stops matching what was queued and duplicate reads pile up without any error.

I'll refer to a single command definition with Read = 3, Write = 6 and Monitor = 4, and cast it to byte at every use. That covers both the packet initialisers and the `Packet[7]` comparisons, so the two sides are always compared as bytes against one source. I prefer named enum members over private byte constants because the three codes belong together as one set and read that way at the call sites. The definition probably lives elsewhere in the project. I still need to check that its underlying values match exactly, since the wire format must not change. One trap: the 0x06 at index 5 happens to equal the write code, but it is part of the fixed header, not a command. It must stay a literal. Other places, such as response parsing, may also compare against these codes and need a look. The barcode row count being named in another file follows the same idea, but it is independent of this.

A test should build a read, a write and a monitor packet and assert they are byte-for-byte what the old literals produced. It should also check that queuing the same read twice leaves one entry. Finally, a read and a monitor with the same address and count must still both be queued, because their command bytes differ.